Saving the health-check schedule page does the wrong thing for two of its three tabs. Choosing Off still saves with the task left enabled, and choosing Weekly gives a confirmation message worded as daily and reading the daily hour box rather than the weekly one. Saving with Off selected should remove the scheduled health check. The Weekly confirmation should name the chosen day and the hour picked on that tab. People rely on that message to know when the check will actually run.

The page's save handler calls HealthCheckScheduleUtil.SaveScheduleTaskUI and always passes false as the last argument, which is disableTask. The Off tab therefore never reaches the utility as a request to disable. Alongside this, the utility is changing so that disableTask deletes the task named by ChcScheduleTaskName and returns early. Its frequency mapping is also changing so that index 0 means Daily and index 1 means weekly, with no separate case 2. The page already exposes IsOffSelected, so I pass that in place of the hard-coded false. That is simpler than having the page pick its own path for Off, and it keeps the delete logic in the utility.

The confirmation message has the same daily-only assumption. Both the repeat and non-repeat branches format with Resources.Daily and Daily_Hour_Setting.Text. I check vm.SelectedTabIndex == 1 to detect weekly, then build the frequency text as "Weekly on " plus Day_Setting.Text and take the hour from Hour_Setting.Text. Any other index keeps the daily wording and the daily hour box. The repeat branch still adds vm.RepeatAfter with the singular or plural hour word. The literal "Weekly on " is not localised, unlike Resources.Daily. A resource would be better, but none exists for it yet, so I leave it for now. I should still check what the page shows when the Off tab is saved, since this message code only runs on the success path.

A test against the utility should pin down which kind of task gets registered for each tab. Index 0 should register Daily, and index 1 with DayIndex 3 should register Wednesday. Index 2 with disableTask true should register nothing. It can read these from the Schedule/Option usage events through a stub ICeipCollector, because the Task Scheduler itself is unavailable in tests.